The nested helper class that shows the SH result window is named "aa". Its handler is "dw", and its reference to the main form is "dv". None of these names says what it is for, which makes the result-display flow hard to follow and hard to maintain. The class, its event handler and the main-form field should get descriptive names. The behaviour has to stay exactly as it is: show the result, close the wait form, then hide the panels, legends and the "红线" layer.

Today the sealed partial class aa holds frmShResult and a field dv that points to the main form. Its method dw shows frmShResult and closes the wait form before the try block. It also checks ribbonTabItem11. Inside the try block it resets the globe action to ActionNull, collapses Panel2 of splitContainer1, hides panelOfTable, legendSC and legendSG, and hides the layer captioned "红线" when that layer exists. The logic is fine. The problem is that "aa", "dw" and "dv" hide its purpose. I rename the class to ShResultDisplay, the method to ShowResult and the field to mainFrm. The names follow the region comment and what the method does. I keep every statement and its order the same, including the choice to show the result before the try block so a later failure still leaves it visible.

This is a pure rename, so the risk is in the references outside this hunk. The declaration of the dv field probably sits in another partial part of the class. It has to become mainFrm there too, along with wherever it is assigned. The code that creates aa and wires dw to an event also needs updating, probably in another part of this file or another file. I still need to check for reflection or string-based lookups of these names. The check is that the project compiles. A manual run should show the result window appearing, the wait form closing and the panels and "红线" layer hidden, as before.